In GetFrameAnimation, the local that collects layers for a frame is called just `dictionary`. That name says only what type it is, not what it holds, so the method is harder to read than it should be. Rename it so it describes its contents. The method's behaviour and return value must stay exactly the same.

GetFrameAnimation builds a map from layer number to IAnimationLayer. It does this in three steps. First it loops over itemIDs and adds every non-null layer it finds. Next, if miniID is greater than zero, it adds the mini's layer when that lookup is not null. Last it adds the layer for BODY_ITEM_ID. Each step writes by the layer's own `layer` value (`animationLayer.layer` or `bodyLayer.layer`), so a later entry replaces an earlier one on the same layer. The result is then returned. Today the local is named `dictionary`, which hides that it holds the layers that make up one frame. I'll call it `frameLayers`, matching the method's purpose.

The change is purely a rename inside one method: every write and the return get the new name. The logic stays as it is, including the null checks, the miniID > 0 guard, and the body layer being written last and unchecked. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. Existing behaviour, such as last-write-wins on the same layer and the body always being present, should still hold.